The serialiser's options accessor is being renamed across the formatters, and the Unity formatter still uses the old name, so it no longer builds. It should build again and keep behaving exactly as now. Unity values should still read and write through MessagePack's stock Unity formatters, and the resolver type it relies on should be unambiguous.

Right now both Serialise and Deserialise look up MessagePack.Unity.UnityResolver.Instance, cast it to IFormatterResolver, and get the formatter for T. They pass it options built from serialiser.Settings. Deserialise throws away the incoming instance and replaces it with the value it reads. The other formatters now build their options from serialiser.Config, so this file has to follow or the build breaks. I also want to fully qualify the cast as MessagePack.IFormatterResolver. The short name could probably collide with a project type of the same name in a CalviZa namespace, and I want it to clearly mean MessagePack's interface.

I could move this onto the new ValueTypedFormatter base. I won't, because that base resolves through StandardResolver, and Unity types need UnityResolver, so the direct lookup stays. Nothing else about the behaviour changes. A test should round-trip a Unity struct such as a vector and check two things: that the bytes match what the stock Unity formatter writes, and that the options passed through come from Config.